The main form's code is hard to read and maintain. Most menu items are still called by their generic designer names (menuItem1, menuItem2, …), so you cannot tell from a handler name which menu it belongs to. The shared image field has a meaningless name. Two identifiers are misspelt: the snap-zoom menu and the auto-finish flag. Please give these fields and their click handlers descriptive, correctly spelled names that follow the form's existing "mnu" convention. The application must behave exactly as before: same menus, same captions, same actions.

The form declares a MainMenu with a mix of descriptive items, such as mnuLoadDB, mnuCreateDB and mnuStatistics, and many items still named menuItemN. Several handlers are named only after those numbers. menuItem3_Click builds the About text from CurrentVersion. menuItem2_Click opens SampleFreqHelp.pdf from init_Path. menuItem5_Click acts when STATE is IDLE or REF_IMAGE_LOADED. menuItem28_Click opens an image dialog for the reference-image GSD routine. Readers have to open each handler to learn what the item does. There are also two misspellings, mnuSanpZoom and AUTOFINSH, and a public static Bitmap called bob. bob holds whatever image was just read from disk, which is then rotated, copied into BIG_CUR_IMAGE or NEXT_BIG_CUR_IMAGE, and scaled into destmap or destmap2.

My plan is a pure rename that follows the existing mnu prefix, so the new names sit naturally beside mnuLoadDB and the rest. I will name each item by what it does or contains: mnuDatabase, mnuGoToKey, mnuRefImage, mnuLabels, mnuFrames, mnuView, mnuPreload, mnuDualView, mnuColours, mnuHelpMenu, mnuHelp, mnuAbout and mnuPdfReader. The typo fixes become mnuSnapZoom and AUTOFINISH, and bob becomes loadedImage. Where a handler carries the old name I rename it with the field, for example mnuAbout_Click, mnuGoToKey_Click, mnuHelp_Click and mnuRefImage_Click. I could have added comments next to the numbered fields instead. That leaves the handlers opaque and does nothing for the spellings, so renaming is the better fix.

I am leaving menuItem4, menuItem6, menuItem13, menuItem17, menuItem18, menuItem22, menuItem9 and menuItem16 unchanged for now. Some are probably separators or items whose role I have not confirmed, and guessing a name would be worse than keeping the neutral one. Captions (Text properties), shortcuts and menu order must not move; I am only changing identifiers.

The change reaches well beyond the field declarations. The InitializeComponent code has to create the items under the new names. Every MenuItems.AddRange, property assignment and Click += wiring that mentions an old field or handler has to follow. I still need to check each of those so that no handler is left unwired. Forgetting the event hookup would compile fine if the old method disappeared along with its subscription, but the menu would silently do nothing. AUTOFINSH is reset in the restart path beside RotationInProgress, and every other read or write of it must be renamed. bob is used in the main image-loading routine: construction, the size read, the rotation by ideg, and both the current and next scaling branches. It is also used in the reference-image loader, which calls SetSize and computes scale from it. Because bob is public static, other classes may reference Form1.bob, so I will search the whole project rather than trust the compiler alone. A .resx file might also key resources by field name, so that needs a look.

There are edge cases to watch. loadedImage must stay public static with the same type, because the preload thread (next) and the main thread both go through it. Renaming a handler must not collide with an existing method name. mnuHelp and mnuHelpMenu are deliberately distinct: the former opens the PDF help and the latter is its parent menu. That pairing is worth double-checking in the designer wiring so the Click goes to the child.

For verification, the project has to compile cleanly, and a search should find no leftover references to the retired names. A manual or UI smoke test should click About, Help, Go To Key and the reference-image item. Each should trigger the same behaviour as before: the version box, the PDF, the state-guarded key jump and the image dialog. Loading, rotating and preloading images should still produce the same scaled display, which confirms the bitmap rename did not break the current and next image paths.